The configuration manager is dropping its per-call registry options, such as HKU lookup support and the delete-if-false switch on bool writes. The first-start dialog still passes them, so it must be updated while keeping its settings reading and saving as before.

Today the dialog reads the MainWindow licence value with hkuSupport: true. After the user confirms, it saves the FirstStartDialog participation flag in user scope with deleteIfFalse: false, so a false answer stays stored as an explicit value. With the config manager's signatures changing, these named arguments no longer fit. For the read, I give an explicit defaultValue: false, so a missing entry comes back as not accepted rather than relying on whatever the getter would otherwise return. For the write, I drop the option and let SetConfigBool use its normal behaviour.

The edge case is a false participation answer. If the setter now deletes false values, a later read sees no entry at all. That is only harmless if the reader of _registryKeyParticipation also falls back to false, which still needs a look. Losing the HKU lookup also needs checking for users whose value was only stored there. A test should confirm two things: a missing licence entry reads back as false, and declining participation reads back as false after saving.